When the app runs under Mono, the GL account dropdowns in the expense and journal entry item grids misbehave. When a user opens a cell's editor, it jumps to the first account. Loaded records do not show their saved accounts reliably. Saved items can end up with the wrong account, or with none. The grids should show, keep and save the account the user actually picked, on Mono just as on Windows.

Today the method that fills the grid's account column builds a text-to-id dictionary and binds it through a BindingSource, with DisplayMember "Key" and ValueMember "Value". The cells are expected to hold the integer id. Under Mono a bound column's editor always starts on the first item, and a cell keeps the picked text rather than the value member. So when callers read cell.Value as an id, such as the zero check in CreateExpenseControl or the gl_account_id assignments, they get text or the wrong account. I'll stop binding. The column will hold the plain texts, and the dictionary goes in its Tag. Two shared helpers will convert between the two: AccountId looks up a cell's text and gives 0 when nothing is picked or the text is unknown, and AccountText maps an id back to its text. If no account has that id, AccountText gives Nothing, so the cell stays blank.

Every caller has to switch. Expenses and JournalEntries load rows through AccountText, and the two create controls save through AccountId. The EditOnEnter editor that was already open before a fill would write its old text back, so the loaders also call CancelEdit after filling. Other users of this combo still need a look. A test should load a record, check that each row shows the right account, then save and confirm the ids. A row with no account picked should still fail validation.